The Android delivery screens no longer build against the current shared model and popup code. The delivery-location cancel result and the popup result values they compare against have been renamed, and the screens still import namespaces that are gone. The delivery instructions popup and the location-search round trip need to compile again and behave as before: confirmed instructions are saved, and a cancelled search keeps the edited notes.

This screen tests `_pendingLocationResult?.ResultType` against `DeliveryLocationResultType.Cancel`. It also builds a new cancel result with that value when there is no pending result before navigating to the location search. The instructions popup handler checks `popup.Result == PopupResult.Positive` before it reads the trimmed text from `PopupTextEntry`. The shared enums now use `Cancelled`, and the popups close with a result per button. The text-entry popup's confirm gives `ConfirmTapped`, so `Positive` no longer exists. The file also imports `DallaNix.Droid.Views.Dialog`, `DallaNix.ViewModel.Interfaces` and a `Constants` alias, and those references now fail.

The fix is a direct rename at each use site, with the stale usings dropped. I am not adding compatibility aliases in the enums, because the sibling delivery activity is being moved to the same names (`Cancelled`, `Button1Tapped`) and one vocabulary should be kept. The thing to check is semantics, not just spelling. Confirm must map to `ConfirmTapped` so instructions are still saved, and a dismissal by cancel must not be. `Cancelled` must still cover both the default pending result and the branch that copies `Notes` into `SelectedLocation`. A test should pin down two things: confirming the popup stores the trimmed instructions, and returning from a cancelled search keeps the notes.